The Jama field mapping must follow the shared connector contracts. Their field-type enum uses PascalCase names, and the lookup type id of a field is not nullable. Jama multi-select pick list fields also need to be recognised as lookup lists, so their values can be read and written during a sync instead of being treated as untyped.

Today the field construction sets LookupTypeId directly from field.PickList and assigns FieldDataTypes.STRING and FieldDataTypes.RICHTEXT. The shared FieldDataTypes enum names its members String, RichText, LookupList and so on. IItemField<T> exposes LookupTypeId as T, while Jama's PickList is probably nullable. So I rename the two enum references. I also coalesce a missing pick list to 0 rather than change the contract, because 0 is a natural "no lookup" id for non-pick-list fields. A second option would be an extra null check at every use of the field, and that check would spread across callers.

MULTI_LOOKUP has no case of its own in the switch today, so multi-select pick lists never become LookupList. I add that case next to TEXT and RICHTEXT, and keep the existing NAMES and INDEX grouping as it is. The field value handler that converts values for LookupList fields probably needs a look, to confirm it handles lists of ids. A test should check that TEXT maps to String and RICHTEXT to RichText. It should also check that MULTI_LOOKUP maps to LookupList and keeps its pick list id, and that a field without a pick list ends up with LookupTypeId 0.